In 还款 (FrmRepay, 新增), picking an account as 收款银行 fills the bill's bank, account number, account name and currency, along with that currency's exchange rate. The rate is cut to two decimals, so a rate like 6.8765 lands on the bill as 6.88. That distorts any amount converted with it. The bill should carry the currency's rate exactly as configured, with all its decimals. The existing test for this form should also show that a rate with more than two decimals comes through unchanged, instead of a rate that two decimals happen to hold.

When a 收款银行 account is chosen, the handler in FrmRepay copies the account's currency onto the bill. It then fetches the rate with BaseOp.Exchangerate and writes exchange.ToString("F2") into the "exchange" column. A comment there says the rate is stored as text with two decimals. So the rounding is deliberate formatting, not a storage limit, and it throws precision away. I'll assign the double directly and let the column's own type hold it. I'm not adding another formatting step, because display formatting belongs to the control, not to the data row. Whether "exchange" is a decimal column that converts the double cleanly still needs a look. The test compares against a decimal, which suggests it is.

The current test, RepaymentBankPickedGivesItsAccountAndRate, uses USD and expects 7.1m. That passes with or without the truncation, so it pins nothing. I want a rate with four decimals the test controls. I'll insert a throwaway credit_currency row with a unique name built from the tick count and exchangerate 7.1234, point the new finaccount row at that currency, and refresh the cached currencies with GetBaseData.GetCur() before GetBaseData.GetAccount(). Otherwise the lookup probably works from a stale cache.

The test should then assert that the bill's currency is the new code and that exchange equals 7.1234m exactly. On cleanup I'll delete the currency row in the finally block and call GetCur() again, so later tests don't see it. The currency id comes from ticks modulo 1000000000. The code is "K" plus ticks modulo 100000, short enough for a currency field, with only a small chance of colliding. The test still checks FinanceForms.Errors at the end, so any exception from the handler also shows up.